Two tests, one for the free chest countdown and one for the daily reward and free spin, each spell out the same steps by hand. Each plays a save in Thai, quits, restarts it in English, and puts the culture back afterwards. The duplicate setup should live in one shared place so each test states only what it plays and what it checks.

Today both language-change tests do the same things inline. Each gets a fresh folder from NewSaveFolder, saves CultureInfo.CurrentCulture, sets "th-TH", calls StartPastTutorials, plays, calls Host.Quit, switches to "en-US", starts the same save again, asserts, and restores the culture in a finally block. Copying this try/finally again for every new language case invites mistakes, such as leaving the culture unrestored.

I am adding a static helper to the test-game class that takes two callbacks: one for play before the quit and one for checks after the restart. The cultures stay fixed to Thai and English, since both callers use exactly those. The restore stays in a finally so a failing assert cannot leak Thai into later tests. Both tests then shrink to two lambdas and no longer need their Globalization import. The clearing of PopupOpenChest.rewardItemList moves into the first lambda, so it now runs after the Thai culture is set and after the game starts. I am adding a comment there saying the list is static and holds cards from an earlier game.